When the code copies advanced custom field values onto an invoice, the branches for integer, date and decimal fields use throwaway local names (lol, daja, lol2). These say nothing about what they hold and make the code look careless to anyone maintaining it. The variables should get descriptive Polish names that fit the rest of the code. Behaviour must not change: values that do not parse are still skipped quietly and the document is saved without them.

In the switch on TypSkalarnyZaawansowanegoPolaWlasnego, each numeric or date branch parses euwag.Wartosc with TryParse into a local. On success it calls the matching setter on u: UstawWartoscTypuLiczbaCalkowita, UstawWartoscTypuData or UstawWartoscTypuLiczbaRzeczywista. The logic is fine. Only the names lol, daja and lol2 are a problem, since they hide what each holds. I'll rename them to wartoscCalkowita, wartoscData and wartoscRzeczywista, which echo the setter they feed and keep the code in Polish. I'm not pulling the parsing into a shared helper or using inline out var declarations. That would widen a pure rename into a restructure, and the existing comment about skipping unparseable values already explains the behaviour.

The names must stay unique across the switch cases. In C# all case sections share one scope, so reusing a name like "wartosc" in every branch would not compile. That is why each branch gets its own name. I still need to check the enclosing method for an existing local with one of the new names. The TryParse calls and the setters keep the same arguments, so parse culture and the silent skip are unchanged. No test is needed beyond a successful build. If there is coverage, it should confirm that valid values still reach the setters and invalid ones are still dropped.